The exercise view's stock and value-carryover accessors still return the old RightType.Dynamic/RightType.Forbidden names. The rest of the codebase is settling on a single vocabulary for access rights. These two properties should use the same values so the bindings and checks built on them stay consistent.

In this exercise view, two getters pick between two RightType values. One depends on StockRules.EstStockAccessible and the other on ReportValeurRules.EsRepriseValeurDicoAccessible, both called with ApplicationHelper.ModeFonctionnement and ApplicationHelper.EstModeFAH. They return Dynamic when accessible and Forbidden otherwise. Elsewhere the same two-state idea is spelled many ways: Authorized, Allowed, Enable, Editable and Full on one side, Forbidden on the other. The project is collapsing these into Update and Hidden. So I map Dynamic to Update and Forbidden to Hidden here, leaving the rule calls and their arguments as they are.

I am not touching ReadOnly, since it still appears as a separate state in related code. Anything that compares against these properties, such as CanExecute handlers or XAML triggers, probably needs checking for leftover Dynamic or Forbidden comparisons. A test should confirm that Update is returned when each rule returns true and Hidden when it returns false.